The IObjectSafety implementations on MapClient, WebMapSheet and WebElementLocate always report 0x2 as enabled, even though they only advertise 0x1 as supported, and they silently ignore SetInterfaceSafetyOptions. Hosts should get an accurate answer: enabled options should reflect what was actually requested, and unsupported options should be refused.

Today each control's GetInterfacceSafyOptions returns supported = 0x1 but a hard-coded enabled = 0x2. That is a bit the control never claims to support. SetInterfaceSafetyOptions is an empty body, so whatever a host asks for is accepted and then forgotten. The existing test even asserts enabled == 2, so the test encodes the inconsistency. I'll keep a per-instance m_EnabledSafetyOptions starting at 0 and report it from the getter. The setter applies the usual mask semantics: clear the bits in dwOptionsSetMask, then OR in dwEnabledOptions restricted to that mask. If the mask touches any bit other than 0x1, I'll throw E_FAIL (0x80004005) through Marshal.ThrowExceptionForHR and leave the stored state unchanged. Simply echoing back whatever was asked would hide unsupported requests.

The three classes need the same edit, and each file needs System.Runtime.InteropServices for Marshal. The test should cover, for each control, the following sequence. Enable 0x1. Show that a mask of 3 throws COMException with ErrorCode 0x80004005 and keeps enabled at 1. Check that supported is still 1. Finally, clear with mask 1 and value 0, and confirm enabled reads 0.